When a batch of photos is imported, the step that waits for encryption to finish only waits for the original images. Thumbnail encryption keeps running in the background after that point, so later work such as handling files to be deleted and updating progress can run before the thumbnails are done. The wait should cover thumbnail encryption as well, so that the operation only moves on once every image's thumbnail has been processed.

In PerformOperationsAsync the code calls Task.WaitAll on tasks and then on thumbTasks. The comment there admits that thumbTasks is never filled in. In GenerateThumbnails, the thumbnail encryption is started with Task.Run around ed.encryptImages, and a ContinueWith handles the result: it sets ifEncryptionSucceed and updates the progress text. That chained task is created and dropped, so the second WaitAll gets an empty list and returns at once. The fix is to add the task returned by ContinueWith to thumbTasks, so the existing WaitAll finally has something to wait on. Then the stale part of the comment can go, leaving only the statement that both kinds of encryption are waited for.

I want the continuation, not the inner Task.Run. Its result handling and progress reporting should also be finished before the caller moves on. One caveat: the continuation is an async lambda, so ContinueWith gives back a nested task. Waiting on the outer one covers the lambda only up to its first real await. I need to check whether the lambda body awaits anything. If it does, the inner task has to be unwrapped for the wait to cover it fully. thumbTasks is probably a List of Task, and the nested task still fits it. I should also check that the list is cleared between runs and is not added to from several threads at once without protection.

A test should import several images and check that, once PerformOperationsAsync goes past the WaitAll calls, every thumbnail's encrypted output exists and its progress callback has already fired.